The UI background does not cover the whole screen when the resolution matches the 1920x1080 design size on one side but is larger on the other, such as 2400x1080 or 1920x1200. It stays at scale 1 and leaves gaps. It should scale up to cover the screen on any resolution that differs from the design size.

Right now the adapter only computes `heigth_Scale` and `width_Scale` when both `Screen.height` and `Screen.width` differ from `UIAdapt_TargetHeight` and `UIAdapt_TargetWidth`. A screen that matches exactly one dimension skips the block and keeps scale 1. That is wrong whenever the other dimension is larger, because the background then falls short on that axis. The fix is to enter the block when either dimension differs. I would rather loosen the condition than add a separate branch for the one-side-matches case, because the existing larger-ratio path already handles it correctly.

Edge cases: a screen that matches one side and is smaller on the other, like 1600x1080, now goes through the scaling path. The larger ratio there is the matching side's 1, so it still ends at scale 1. An exact 1920x1080 screen still skips the block. The comment above the condition needs rewording to match. The existing test expects 1 for the one-side-matching cases, so it has to change. It should check that 2400x1080, 1920x1200 and 1600x1080 each get a uniform scale equal to the larger of the width and height ratios.